Selecting a non-null item in an AutoComplete view that has no item template binding crashes with a null reference. Selecting an item without a template should work, leaving the display and value texts unset instead of throwing, so templates stay optional.

When the selected value is non-null, the adapter context reads the ItemBindingDescription from BindableProperties.ItemTemplateBindingProperty. It then immediately dereferences info.DisplayMemberPath and info.ValueMemberPath. The existing comment admits the assumption that a template binding is always present. When none is set, GetPropertyValue probably returns null, and the first property access throws. The fix is to guard each check with info != null. Then text and valueText keep whatever they held before this block, which is presumably null, and the rest of the method continues. I'm not bailing out early from the method, because code after this block may still need to run with null texts. I'll also rewrite the comment so it no longer documents the crash.

A test should select a non-null item on a view with no item template binding and assert that nothing throws and that both texts stay null. A second test should confirm that a template with only DisplayMemberPath set still fills text and leaves valueText null.